The step that waits for the enemy boat to fight the player sometimes never sees the cannon fire, even though the enemy clearly shoots. As a result, the first-contact mission test fails or hangs until its frame limit runs out. Fire detection needs to be reliable so the test passes whenever the enemy has actually fired its cannon.

Today EnemyFightsThePlayer infers a shot by watching WorldWarCannon.LoadedShellCount. It keeps _shellsHeld as the highest count seen so far and sets _fired once a frame shows fewer shells than that. The trouble is that a shell can be loaded and fired within the same frame, so the count ends up where it was and the drop is never observed. The cannon's _lastFireTime is the direct signal instead. Once it has been set, the cannon has fired at some point, however loading and firing interleave. So I set _fired from cannon._lastFireTime.HasBeenSet(), guarded against a missing cannon, and drop _shellsHeld altogether. This replaces sampling the counter more cleverly, which can never catch a load-and-fire that happens within one frame.

The summary comment should now say the fire time is what counts, and why. The mission test that drives this step is probably moving to a step that checks both vehicles aiming and firing, and that step should use the same fire-time check for consistency. A test should pin down that the step completes when the cannon has fired but LoadedShellCount never visibly dropped between frames.